ReadConnections in the view model uses two names for the same loaded auth config: `config` from the pattern match and an extra local copy, `authConfigModelEx`. This is confusing to read and maintain. The method should use one clear name throughout, with no change in behavior.

Right now ReadConnections awaits _authConfigService.ReadAsync() and pattern-matches the result as AuthConfigModelEx into `config`. It then copies that straight into a local `authConfigModelEx`. Most of the body uses the copy, but the call to PopulateConnectionsFromUrls still passes `config`. Both names point to the same object, so nothing is broken. A reader still has to check that the two are the same, and the mixed use invites slips later.

I'll bind the pattern variable directly as `authConfigModelEx`, drop the redundant assignment, and pass that name to PopulateConnectionsFromUrls. I'm keeping `authConfigModelEx` rather than `config` because the longer name is already used in most of the method, so fewer spots change. The else branch and the null and Any() checks on LoginConnections and Urls stay as they are. Nothing outside this method needs to change. Since behavior doesn't change, existing tests that load connections, or fall back to URLs when LoginConnections is empty, should pass unchanged.